The legend-box hit tests in the 3D pie view's mouse handling, and the same tests in the XY view, read the legend rectangle through a member called `rjrty`. The name says nothing, and it doesn't match the documented field for the calculated legend-box rectangle. Related legend-box state in the base class uses similarly opaque names: the stored device event arguments and the drag-start position and offset values. I want all of these to have descriptive names, so the click, move and release handling is readable and easy to check. The hit-test behaviour must stay exactly as it is today.

In the 3D pie view, three mouse handlers each start a "Legend box" region. Each one checks that `m_legendBox3DPie` is non-null, visible and user-interactive. It then tests whether `iMouseX`/`iMouseY` fall inside `rjrty`, comparing with `>=` against X and Y and `<=` against Right and Bottom, so the right and bottom edges count as hits. On a hit it clears `rjruc` and `rjrud`. The logic is fine. The trouble is that `rjrty` hides what is being tested. `LegendBoxBase` already documents `m_rectLegendBox` as "Calculated rect for legend box" and uses it in `SetItemDragStartPosition`, so the name and the code that uses the rectangle don't match.

I'll point all three pie handlers at `m_rectLegendBox`. I'll keep each comparison operator as it is, so the inclusive right and bottom edges still register as hits, which one XY call site states in a comment. Both XY hit-test sites on `LegendBoxXY` need the same substitution. Without it, any call site still using the old name stops compiling once the member is renamed, or keeps reading a different field. Inside `LegendBoxBase`, `rbkpm` becomes `m_userInteractiveDeviceEventArgs` in `RaiseSeriesTitleEvent`. The four drag values in `SetItemDragStartPosition` become `m_itemDragStartX`/`Y` and `m_itemDragOffsetX`/`Y`. I'll also shorten the `m_checkMarkStyle` type name, which probably relies on a using directive that still needs confirming.

I'm deliberately not folding these repeated four-way comparisons into a shared contains-point helper. A helper might quietly change edge inclusivity, and this change should only rename. `rjruc` and `rjrud` stay as they are for now. Their meaning still needs a look before naming them, and guessing wrong would mislead more than the current names do.

Other places probably read the old members too, such as renderers, derived legend classes, and drag handling in `DraggableObject`. I'll search the project for every use and rename them together. For tests, I'd pin down that a click exactly on the Right and Bottom edges of the legend rectangle still counts as a hit in both pie and XY views, and one pixel beyond does not. Starting a drag should record the rectangle's current location with zero offsets. A series-title event should expose the same argument instance the caller passed in.